In the IS25 algorithms, the status register read in this flow ignores whether the SPI read succeeded and logs and uses whatever lands in the buffer. A failed read should stop the operation with a clear DeviceIO error instead of acting on bad data.

At the moment, the code builds the "Read Status Register" command (0x05) and calls _api.ReadDataFifo for one byte. It drops the returned response and then logs buffer[0] and assigns it to StatusReg. A comment even says that the read flow does not check the response. If the transfer fails, buffer may be stale, empty or null, so we either index into garbage or carry on with a wrong status value, and the real I/O failure never shows.

I'll capture the spiApiResponse and throw a ViperException with ErrorCodes.DeviceIO if Fail is set, putting ResponseString in the message. That matches how the sibling reads in the other IS25 files are being tightened, and it means the old comment has to be removed. The check has to come before any access to buffer. A test should mock ReadDataFifo to return a failing response and confirm that the exception is thrown and that StatusReg is not updated.